Two lookup loops over `account.teamList` name their local variable `temaId`, a misspelling of `teamId`. The same kind of typo and vague naming shows up across the project, in names like `paretFolderName`, `strMutulNote`, a bare timer field `t`, and a Word type also called `t`. Readers have to stop and work out what these names mean. The names should be spelled correctly and say what they hold, and behaviour must not change.

Both methods that scan `account.teamList` do the same thing. They start a local at "-1". If `teamInfo["teamId"]` is a string, they copy it. If it is an Int64, they convert it to a string. Then they compare the result with `id`. One method returns true on a match and the other returns the matching dictionary. The only problem is the local name `temaId`. It reads like a typo of the dictionary key it mirrors, and anyone searching the code for "teamId" skips right past it. I'm renaming it to `teamId` in both loops. I'm keeping the duplicated logic as it is. Pulling it into a shared helper would go beyond a naming cleanup and make the change harder to review.

The rename is purely local. The dictionary key string "teamId" stays the same, and so do the "-1" default, the type checks and the return values. There are no new names that could collide in either method. I'll make matching spelling fixes and rename the vague names elsewhere in the project, such as the multipart parameter, the reset timer field and the Word type field. Behaviour should stay identical, so the existing tests for matching string and Int64 team ids are probably enough once the project still builds.